The code-to-name lookup handlers on this form are harder to read than they need to be. Each one checks the entered code against a fixed boundary value through a runtime conversion call instead of writing the value plainly. The boolean that holds the result of the product and customer lookups has the vague name `Flag_Renamed`, which says nothing about what it means. I want these handlers cleaned up so the boundary values and the lookup result read at a glance. The form must behave exactly as it does today: the name labels fill and clear the same way.

Each From/To handler (部門, 仕入, メーカー, クラス, 商品, 担当, 顧客) looks up the entered code. For department, supplier, maker, class and staff it uses `Rows.Find` on the matching table. For product and customer it uses `fnc商品_get` or `fnc顧客_get`. If a row or record is found, the name goes into the label. If not, the label is set to "" and an inner `if` compares the textbox text to a sentinel: 0 for the From fields, and 9999, 999999, 999999999, 99999 or 9999999999999 for the To fields. That comparison is written as `Microsoft.VisualBasic.CompilerServices.Conversions.ToString(<literal>)`. A reader has to work out that this only turns a number into its decimal string before the equality check means anything.

The fix is to write each sentinel as a string literal: "0", "9999", "999999", "999999999", "99999", "9999999999999". I need to be sure this changes no behavior. `Conversions.ToString` on an integer or long literal gives its plain decimal form with no grouping or sign. The largest value, 9999999999999, is a long literal and comes out as "9999999999999". So each comparison keeps the same right-hand string, and the `==` between the textbox text and that string works as before.

I'm deliberately not touching anything else in these blocks. The inner `if` sets a label that was already set to "", and the comments already note that the label is cleared either way. Removing or reworking those checks is a separate decision about what the sentinels should do. A change meant only to improve readability shouldn't bundle that in. The other `Conversions.ToInteger` calls and `Strings.Mid` also stay. They really do convert or slice input, and `ToInteger` behaves differently from a plain C# cast on bad input. So the Microsoft.VisualBasic reference is still needed, and only the string-building calls go.

The second part is the local in the four 商品 and 顧客 handlers. `Flag_Renamed` only holds whether the lookup found something. Calling it `blnFound` fits the file's style, which uses type prefixes like `intTenpoCode`, `lngSyohnCode` and `lngCustomerCode`. It also makes `if (blnFound)` read plainly. The variable is declared in each `else` block, so every use is local to its handler. I need to rename the declaration, the assignment and the test in all four, and nothing outside them refers to it.

Edge cases: the comparisons are exact string matches, so "00" or " 0" never equalled `ToString(0)` and won't equal "0" either. Input with leading zeros or padding doesn't hit the sentinel branch now and won't afterward. Since that branch only writes "" to a label that is already empty, the visible result doesn't depend on it anyway.

Tests should pin the unchanged behavior of these handlers. For each field, a code that exists should show its name from the table or from `mstrNM`. A code that doesn't exist should leave the label empty. The sentinel inputs (0 for the From fields, and each To field's all-nines value) should also leave the label empty. For product and customer, both branches of `blnFound` should be covered: a found record fills the label and a missing one clears it. A compile check confirms no reference to `Flag_Renamed` is left.